The Example1 sample code has some untidy spots that make it a poor model for people learning the GUI library. A `Create` helper is held in a variable called `export`, a drag box is named `rt`, a parameter type is written out with its full namespace, and `TestWindow`'s constructor makes a pointless explicit `base()` call. Please clean these up so the example reads clearly, without changing what it does.

In `Initialise`, the `Create` instance is stored in `export`. That name suggests some kind of export or serialization, when the object just builds the title bar, drag box and close button for `mainWindow`. The `DragBox` covering `redWindow` is called `rt`, which says nothing about it. I'll rename them `create` and `redDragBox`, so each name says what the object is and what it belongs to. The parameter is written as `Elric.Engine.GameEngineBase`. I can shorten it to `GameEngineBase` if `Elric.Engine` is already imported in this file, and I need to check the using directives before doing that. In `TestWindow`, the explicit `: base()` on the constructor adds nothing, since C# calls the parameterless base constructor anyway, so I'll drop it.

Behaviour must stay exactly the same. The same calls happen in the same order on the same objects: the close button still gets `cb_Click` before `CreateControl`, and the red drag box still takes `redWindow` as parent and copies its size. The renamed variables are locals, so no other code can refer to them. A test isn't really needed. A successful build, plus running the example to confirm the windows, drag boxes and close button behave as before, is enough.